GListBox has two display bugs. When DisplayMember is set, an item that is not a DataRowView throws InvalidCastException during painting, so plain objects such as key/value pairs can't be shown by a member. Separately, a bound GVScrollBar only shows or hides itself on resize, so adding enough items to overflow the list leaves the bar hidden. Both should just work, and tests should cover them.

Right now the OnPaint item loop builds the text with a hard cast to System.Data.DataRowView whenever DisplayMember is set. Any other item type makes that cast throw. ListBox already has GetItemText, which reads the named member from an item of any type, so I'll use it for the DisplayMember branch and keep Items[i].ToString() when it is empty. That is better than special-casing DataRowView plus reflection, because GetItemText already handles both. For the test, I'll paint a list holding a KeyValuePair with DisplayMember "Key" and a second list holding the string "alpha". Then I'll compare the two bitmaps pixel by pixel. They should be identical.

The scroll bar's visibility is only decided in the resize handler. There, Height > Items.Count * ItemHeight hides the bar and otherwise shows it. Adding items never reaches that check. OnPaint already updates GVScroll.Maximum and ThumbHeight, so I'll set Visible there with the same boundary, Height <= Items.Count * ItemHeight, so the two places agree (visible at 220 for 10 items of 22, hidden at 221). The resize comment that says the check never runs on add has to be corrected. For the test, I'll bind a bar to a 100-high list and assert it is hidden. Then I'll add ten items, pump Application.DoEvents so a paint happens, and assert the bar is visible.